The holiday check answers "yes" for any date in the fetched holiday list, including make-up working days such as 2024-04-07, which the list marks as 上班. Only real days off should count as statutory holidays. The check should also run when the program starts, after the monthly listing, so users can look up dates interactively. A bad date should show an error and ask again.

The lookup walks `data.holiday.list` and returns true as soon as a parsed `_date` equals `time`. It does this in two places, and neither looks at the entry's status. The list holds both rest days and adjusted working days, so a make-up Sunday like 2024-04-07 is wrongly reported as a holiday. I'll require `item.status == 1` next to the date match in both loops. That value probably marks a 休假 entry, which I should confirm against the data. I prefer this to pre-filtering the list because it is local, and the listing code still needs the full list. The midnight-only comparison noted in the comment stays as it is.

Main currently calls only `GetHoliday`, so I'll add a call to `CheckIsHoliday` after it. The existing listing test then needs extra input: a date and "n" to end the lookup loop. The new test should cover four dates. 2024-04-05 is a real day off. 2024-04-07 is a listed working day. 2024-10-12 is probably another make-up day. 2024-08-01 is not in the list at all. The test should also check that "abc" prints 日期转换错误！ and then prompts for the date again.